The test helpers for stepping frames until a condition holds, and for checking that no exception was recorded, live in ClearIsland, a fixture for one particular scene. Tests for coins, camera, AI, particles, item boxes and smash all reach into it for these. They should come from the general scene test helpers, so tests do not depend on that island fixture just to wait on a condition.

Right now ClearIsland holds RunUntil and AssertNoException. RunUntil steps Engine.Step by Time.frameStep until the condition is true or the time runs out, and then checks the condition one last time. AssertNoException asserts that no Engine.record line starts with "exception:". Heard searches the record for a "sound: clip at" prefix. TestScene already has Run, so it is the natural home for the rest. I'm moving RunUntil and AssertNoException there without changing how they behave. That includes the final condition check after the loop, which keeps a condition that first holds on the last step counted as a success. I'm also adding a general Recorded(prefix) lookup and making Heard call it, so Heard stays in ClearIsland, since it is about that scene's sounds.

Every caller has to switch over, including the two in CoinTests, SmashTests, CameraTests, ItemBoxTests, ParticleTests and AIStateTests. The rest of the project probably has more calls to ClearIsland.RunUntil that I still need to find. This is a pure move, so the existing tests passing unchanged is the check that it worked.